The TeldaVia export provider has three problems. Stock info cached for a backup distributor is reused across different main distributors. Processing a defect response with no item list crashes instead of giving a result. Looking up a distributor rep throws when no reps exist. Each should behave correctly and not fail.

Right now the stock-info cache key is CachePrefix plus "_StockInfo", with the backup distributor id appended when one is given. If two calls share a backup distributor but have different distributorId values, they hit the same cache entry, so one distributor can be handed another's stock. I'll add the distributorId to the key whenever backupDistributorId is present, with an underscore between the two ids. The key without a backup distributor stays as it is. Changing the key means old entries just stop being hit, which is fine for a cache.

In defect handling, the code loops over defekt.Items without checking it. When the response has no items, that throws. In that case I'll return a Closed OrderResult built from Name and defekt.StateMessage instead of crashing. The rep lookup falls back to repsDict.Values.First(), which throws on an empty dictionary. I'll use FirstOrDefault so it returns null instead, but callers probably still need checking for null handling. Tests should cover:
- cache isolation across distributors sharing a backup distributor;
- the null-Items path returning Closed;
- an empty reps dictionary not throwing.